Touching a checkpoint does not set where the ball respawns. The trigger sends its position under a misspelled message name to the GUI object, so nobody receives it and the message is silently dropped. The ball that enters a checkpoint should record the hologram's position as its new respawn point.

Today, when something enters the trigger, check_point_trigger shows its hologram, plays the sound, and sends "SetNewCheckPintPos" with the hologram's position to main_gui. main_gui is the object found by the "GUI" tag in Start. Because of DontRequireReceiver, an unmatched name is dropped without any error. So the typo alone means the respawn point never updates. Sending to the GUI is also the wrong target, because the ball, which entered the trigger, is what respawns.

I'll send "SetNewCheckPointPos" to `other` instead, still passing the hologram's position and not the trigger's. Correcting only the spelling and keeping the GUI as receiver would leave the position with an object that doesn't respawn. Once nothing here uses main_gui any more, the old warning that a missing "GUI" tag throws on entry no longer applies, so that comment goes. Whether the lookup itself stays is still open. Whatever receives the message needs a method with that exact spelling. That is probably the ball's script, and I still have to check it. A test should enter a checkpoint with a ball and assert that the ball received the hologram's position. It should also check that only the last-entered checkpoint keeps its hologram on.